When a round result arrives with a card type of 0 or below, showing the result reads a negative slot of the result items and fails instead of being skipped. Such results should show no item and be logged, like an out-of-range type.

In the PointGame result code, card type 1 maps to mResultItemArray[0], so the index is res[0].cardType - 1. The only guard today is cardType - 1 < mResultItemArray.Length. It catches types that are too large. It does not catch a cardType of 0 or below, which gives a negative index, so the code reads mResultItemArray[-1] or lower and the array access throws before ShowResult is called. The existing comment even admits this gap.

The fix is to add a lower bound, cardType >= 1, to the same condition. That way the index is only used when it falls inside the array at both ends, and bad types go down the same not-shown path as too-large ones. The updated comment says that path logs, and I still need to check that the logging really happens there. Clamping the type to 1 would be wrong, because it would show a result item for a hand that does not have one.

Tests should cover four card types: 0 and a negative type must not throw and must show nothing, 1 must show slot 0, and Length + 1 must still be rejected.